The shell's core types (app state, the session regulation catalog, the regulation-in-effect lookup and some dialog and layout helpers) live in a namespace with an unreadable name. That makes references, doc comments and searches awkward. They should sit under a readable namespace name, with no change in behaviour.

Right now `RegulationCatalog.GetInstance()` returns `쯒.AppState.Session`, and its doc comment says the session's instance is `쯒.SessionRegulationCatalog`. That name is hard to type, read or grep for. The same prefix is spread across the app and tests: fully qualified `global::쯒.` references in the regulation-pick dialog, `using 쯒;` directives, and `쯒.AppState.Api` and `AccessToken` in the login tests. I'm renaming the namespace to `ShellCore` in the files that declare these types and updating every reference. A using alias would keep the odd name in the declarations, so I'm not doing that. This file only needs the qualified call and the comment changed.

The rename is partial. Some types, such as the dialog base `쯼`, stay under `쯒`. So a file that uses both sets of types needs both using directives, and the dialog still derives from `global::쯒.쯼`. The other files probably need a check for anything left under the old name. The test is that the solution compiles and that the login test still finds the access token and the API through `AppState`.